Native library loading builds the file name by adding ".dll" on Windows and ".dylib" everywhere else, so Linux and other systems look for the wrong file. The loader should use the exact native library file name that the caller passes in, so the correct platform file is found.

Right now the loader treats libraryVersion as a bare stem and appends ".dll" when RuntimeInformation reports Windows, or ".dylib" in every other case. The comment already admits that any non-Windows OS falls into the macOS branch. So on Linux it would look for a ".dylib" file that will not be there. The extension decision is probably better made once, next to the native binding, in SoltanixNative.LibraryFileName, and that name already carries the full platform-specific file name. Here I should just take libraryVersion as currentLibName unchanged instead of adding a second OS switch. isWindows is still computed, and the later code that uses it needs a look to see whether it still matters.

Callers must now pass the full file name and not a stem, so each call site has to change to hand over SoltanixNative.LibraryFileName. Otherwise they would end up with a name that has no extension. Passing the name through unchanged means an extension-less or otherwise wrong argument now fails at load time with no correction, so LibraryFileName has to be right for every target OS. The empty componentDir fallback still resolves against the working directory. A test should check that the resolved path keeps the given file name exactly, with nothing appended, for a .so, .dll and .dylib name alike.